The NPC guard health bar in the map view still converts the clamped HP value to float as if the guard's HP were a different numeric type. Both places that refresh the bar should pass the clamped value straight through, so the code matches how guard HP is typed and has no needless conversions. The bar should look and behave exactly as it does now.

In two places, MapNPC resets `_MapNPCBlood.Progress` to 0 and then sets it to `Math.Max(0.004f, LocalCache.CurrentNPCGuardData.NPCHP)`. That result is explicitly cast to float. The comment explains that the 0.004 floor keeps the bar from drawing fully empty while the mission runs. The cast only matters if `NPCHP` is a wider type, because then `Math.Max` picks the double overload. It is probably float now, or is being made float alongside this work. In that case `Math.Max(float, float)` already returns float, and the cast is noise that suggests a conversion that doesn't happen. I'll drop the cast at both call sites rather than wrap the value in a helper. The expression is short, and the duplication between the two branches is a separate matter.

Before I do this, I still need to check how `NPCHP` is declared. If it is still double, removing the cast will stop this from compiling. A test should check that the bar value still clamps to 0.004 when HP is zero or negative and passes higher HP values through unchanged.